The clip-angle design code and its neighbours disagree on what the connection-type, joint-type and connection-position values are called. The same ideas are spelled several ways: bolted, WELDED, DirectlyWelded, onColumnFlange, Str_to_Column_Flange, ColumnWeb, middle versus Center. In the clip-angle designer, whether a side is bolted is tested against a value named Beam, which says nothing about bolting. Every file should use one agreed set of names, and the clip-angle bolt, geometry and capacity reports should run exactly when a side is bolted. The design logic itself must not change.

In the clip-angle designer, every bolt-related path is gated on a side's connection type being ConnectionTypes.Beam. That covers the beam and support bolt shear reports, the support bolt tension and tension-shear reports, the two angle-length helpers, GetSupportBoltEccentricity, the bearing-length switch, and the six geometry and capacity report sections. The surrounding comments talk about a "bolted support side" and say a welded side uses the full angle length. So the intent is clearly "this side is bolted", but the identifier reads as if it named a member type. The joint-type checks have the same problem. They use BeamToColumnFlangeMajor and BeamToColumnWebMajor next to BeamToColumnFlangeMinor and BeamToBeamMajor.

The cause is that the shared enums are being consolidated. The project is settling on ConnectionTypes.Bolted and ConnectionTypes.Welded, on JointType.BeamToColumnFlange and JointType.BeamToColumnWeb, and on ConnectionPosition.CenterLocated and ConnectionPosition.Top. Builders, other designers and the connection classes are all moving to those names. Once the old spellings go away, this file would probably stop compiling. Even if it didn't, it would keep encoding "bolted" under a misleading name.

I could add an alias to the enum so that Beam keeps meaning Bolted, or keep the Major-suffixed joint names as extra members. Either would avoid touching this file. But both keep two names for one concept, and that mismatch is exactly what the cleanup is meant to remove. So I'm replacing every Beam test with Bolted. The flange-major and web-major cases become BeamToColumnFlange and BeamToColumnWeb, in the thickness switch and in the vertical-edge-distance condition. BeamToColumnFlangeMinor and BeamToBeamMajor stay as they are. I'm also updating the comment on the beam shear report so its stated null condition names Bolted.

The edge cases are the ones the comments already spell out, and they must come out the same after the rename. A welded side gives no bolt length contribution, so with both sides welded the length helpers fall back to the full user length. In the bearing-length switch, a bolted support side takes only the row spread, a welded side takes the full angle length, and any other type gives zero. The capacity reports still return null for a non-bolted side, so callers still have to accept a null capacity. In the thickness switch, flange-type joints return the support tw and web-type joints, along with BeamToBeamMajor, return tfBot, with the existing default still in place. The vertical edge distance is still reported only for the three column joint types, and the horizontal check always runs.

Every other reference to the retired spellings needs a look as well: the joint builders, the connection classes that set BeamConnectionType and SupportPositionType, and any saved-value or persistence mapping. If enum values are stored anywhere, renaming members could change how old data reads back. I need to confirm whether those values are stored as names or as integers before I assume old files load correctly.

Tests should pin down that the gating tracks Bolted. A bolted beam side with 3 rows at 70 mm spacing and LeV 35 should give an angle length of 210, and a bolt-spread length of 140. A welded side should produce no bolt shear capacity (a null result) and no bolted geometry paragraph. For support-side thickness, BeamToColumnFlange should return tw and BeamToColumnWeb should return tfBot. BeamToColumnWeb should also trigger the beam vertical-edge-distance check, and a beam-to-beam joint should not.